The directory-notification decoder for IP clients does not build. Its command switch refers to command codes that nothing in reach defines, and every Decode call passes a socket-type member, NONE, that probably no longer exists. The sibling notify and respond classes have the same trouble, each with its own spelling for the "no socket" value. I want this class to compile again and to decode each directory and file notice with the same command values the older CAVSP part 008 uses, so frames from existing peers still map to the right notice. Decoding behaviour must not otherwise change.

The class switches on the command byte of an incoming buffer. It has one case for each directory notice: created, updated, deleted, changes made by the remote installer, file created, file updated, file delete failed and file deleted. Each case calls Decode with a fixed list of field types and keeps the returned object array as the event parameters. Two names in that code do not resolve. Ipdp_Directory_Command_Type is not declared in the class, and as far as I can tell it is probably not declared anywhere the class can reach. InfraSocketStaticType.NONE is not a member the enum offers now. So the file fails to build before any runtime question comes up.

For the command codes I will declare a small internal byte enum inside the class, next to the only switch that uses it. The playlist, multicam system and timeline classes are getting the same treatment, so I am not adding a shared file. The values have to match the older CAVSP part 008 or existing frames will land in the wrong case: created 1, updated 2, deleted 3, remote installer 4, file created 5, file updated 6, file deleted 7, file delete failed 8. The delete-failed code sorts above plain delete, which is easy to swap by accident, so I will write it out exactly. I also put CMD_DIRECTORY = 0x9D in the enum and comment that it is the family byte (LogicIpdpFamily.IpClientDirectoryNotify), not a command. It sits far from 1 through 8 and has no case in the switch, so it cannot shadow a real notice. The switch still compares the enum directly, so I need to check that the command byte is cast to this type before the switch.

For the socket type, I could add a NONE alias to InfraSocketStaticType. But the sibling files use three different spellings here (APP, NO_SOCKET and InfraSocketStaticType_NONE), and adding aliases would keep all of them alive. I would rather point every Decode call at the one existing member, Undefined. These calls decode from a buffer that has already arrived, so the socket-type argument probably carries no meaning for them. I still need to read Decode and confirm it ignores or tolerates Undefined, because the playlist class currently passes APP. If Decode branched on that argument, the playlist change would alter behaviour.

The field lists stay exactly as they are. CMD_DIRECTORY_CREATED still reads Int32, Int32, Directory to match MakeFrame_CMD_DIRECTORY_CREATED_V1. The remote-installer notice still decodes only the header. The updated case keeps its Int32 and Directory fields, and the other cases keep their one or two Int32 fields. Only the socket-type argument changes in those calls. The leading 0, the trailing 0 and the true flag stay the same.

Beyond this file, the sibling decoders need the same local code tables and the same switch to Undefined. Anything else that spells Ipdp_Directory_Command_Type or the old socket-type names, such as the frame makers, probably needs the same look. Because the enum is internal and nested, outside callers have to qualify it with the class name.

A test should pin down each numeric code, the family byte 0x9D, and the field types each case returns. It should do that by building a frame for every command and checking the decoded parameter array. A round trip through MakeFrame_CMD_DIRECTORY_CREATED_V1 and back should return the same ID, parent ID and directory. A separate check should confirm that codes 7 and 8 reach the deleted and delete-failed cases respectively.